When the batter dialog is reused for a different batter, it keeps showing the previous batter's portrait, because the picture is only requested once per dialog instance. Each batter passed in should get their own portrait, while re-enabling the dialog for the same batter should still reuse the texture already loaded.

Right now `pictureLoaded` starts false and is meant to stop the portrait from being requested again once it has loaded. Its comment says the portrait is requested once per dialog instance. `Setup` overwrites `_playerData` with the new player but never touches that flag. The loading code that checks the flag isn't in the part I'm working on; presumably it runs on enable and skips the request once the flag is true. So if the same dialog object is set up for another batter, the old texture stays in `PictureTexture`.

The fix is to clear the flag in `Setup` only when the incoming player differs from the stored `_playerData`. That way repeat setups for the same batter still skip the reload. I'm comparing references, which matches how `_playerData` is stored. If two different `PlayerData` objects can describe the same player, this costs one extra request, and that's harmless. I'll also update the comment. A test should set up the dialog with batter A, then B, and check that B's portrait gets requested. Setting up A twice should request it only once.